The generated persistence code for the Messages class in PersistentClasses is hard to read. The lazy-load getters for receiver, sender, text, title and userId wrap the state manager's return values in casts that add nothing. The key-copy method does the same with the identity key. The date1 replace branch tests for null through a convoluted double comparison and a needless local alias. I want these spots to read as plain, idiomatic C#, so reviewers can follow them easily. Behaviour, including the rule that a null from the manager leaves date1 unchanged, must stay exactly as it is.

The getters for receiver, sender, text, title and userId all follow one pattern. Each fetches the StateManager. If it is non-null and the field at 3 through 7 plus OpenAccessEnhancedInheritedFieldCount is not loaded, it returns the manager's value. Otherwise it returns the backing field. Each return wraps the manager call in an explicit cast, to string for getStringField and to int for getIntField. The names suggest getStringField already returns string and getIntField already returns int. If so, the casts change nothing and only add parentheses. I still need to confirm those return types on StateManager before dropping the casts. If either returned object, removing the cast would stop the code compiling rather than change behaviour quietly.

OpenAccessEnhancedCopyKeyFieldsFromObjectId casts oid to IntIdentity, which is a real conversion and stays. It then assigns messageId from an int cast of identity.getKey(). That second cast is probably redundant too, since an IntIdentity key would naturally be int. I need to check getKey's return type for the same reason as above.

The replace-field switch, at case 0, has the densest noise. It declares a local target equal to this. It casts replacingObjectField's result to object, although the variable is already typed object. It then guards the assignment with a negation of "(fieldValue == null) == true". That expression is just fieldValue != null. Writing it that way, and assigning this.date1 directly instead of going through target, keeps the same semantics. The existing comment explains why the guard matters. date1 is a non-nullable DateTime, and unboxing null would throw, so a null from the manager must leave the current value alone. That comment stays, and the guard still skips the assignment exactly when fieldValue is null.

I am not changing anything structurally. The switch stays keyed on index minus the inherited field count, and the field indices stay as they are. The DateTime unbox cast stays, because it is the one cast here that does real work. I could have pulled the repeated getter pattern into a shared helper. But these members appear to follow a fixed shape that other tooling may expect. Keeping the shape and only removing noise is the lower-risk choice. For the same reason I leave the EditorBrowsable attributes and method signatures alone.

The other switch cases, and any other getters or setters in the file, probably carry the same redundant casts or boolean patterns. I am leaving them for now. They deserve a look later so the file reads consistently.

A test should pin down behaviour across the date1 replace path. When replacingObjectField returns null, date1 keeps its prior value and nothing throws. When it returns a boxed DateTime, date1 takes that value. For the getters, a stub state manager that reports a field as not loaded should have its returned value come back from the property. When the field is loaded, or there is no manager, the backing field should come back. Copying key fields from an IntIdentity should set messageId to the identity's key. Beyond that, the project simply compiling after the change confirms that the casts I removed were redundant.